The test that exports a theme with its image and then applies it again from the list wipes and recreates the whole themes folder before it runs. Any other theme kept there, including the built-in standard theme "標準", is lost. The test should clean up only its own leftover file. It should also confirm that the standard theme still appears in the list alongside the exported one.

Today AThemeExportedWithItsImageAppliesAgainFromTheList deletes the themes directory under Application.StartupPath recursively and recreates it empty. That gives a clean start, but it also removes whatever else lives there. The standard theme "標準" probably comes from that folder, so after this test runs it is gone for later tests and for the app itself. Test order can then decide whether other tests pass. The test really only needs to get rid of what a previous run of itself left behind, which is the exported image "mine_back.png". So I delete just that file. File.Delete does not throw when the file is missing, but it does throw if the directory itself is missing. I still need to check that the themes folder always exists at startup.

To pin the behaviour down, the test opens the dialog a second time and checks that the comboPackage items, cast to strings, contain "標準" before it selects "mine". That needs System.Linq for Cast. The rest of the test stays as it is: applying "mine" asks two questions, and the window back colour comes back.